Two problems in the turn-based multiplayer flow. When one player drops out mid-game, the remaining player sometimes never gets the win panel and is left waiting. Also, right at start-up the game treats the first resume as if the player had been away a long time, even though nothing was ever paused. The remaining player should always see the result, and a fresh launch should never count as time away.

The coroutine in TurnBaseMultiPlayer that watches for a null myPlayer1 or myPlayer2 only sends CallRpcMyShowWinPanel when myEndOnce is still false. If myEndOnce is already true when a player vanishes, probably because something else set it earlier (that needs a look), neither branch runs, and the remaining player gets no panel. Each branch already sets myEndOnce and then does a yield break, so this coroutine cannot send twice. I can drop the !myEndOnce test from both conditions and keep the winner logic: the fixed winner when the game has not ended, MyWinner when it has.

In the pause handler, a resume works out DateTime.Now minus myLastTime and checks totalSeconds against 20. On the resume call at start-up, myLastTime is still default(DateTime), so the span is huge and the away path fires. I could set myLastTime at start-up instead, but checking for the default value right where it is used is simpler and covers that case. A test should show that a resume with no earlier pause does nothing, that a pause longer than 20 seconds still goes down the away path, and that a dropped opponent always brings up the panel.